In level 11, the ship target in the third closeup does not react to whether the player is holding the ship item. The target should appear only while that item is selected and go away again when it is deselected. Moving the board's rotator or lever should also update the first closeup's door and the door exit hole shown in the sixth closeup. Without this, the closeups fall out of step with the puzzle board.

Right now Level11's InitLevel only sets levelId, and nothing listens for inventory selection. Closeup11_3's target therefore stays in whatever state the scene left it. The test expects the character to be disabled the first time the ship is selected. After re-pressing the item to put it back, it expects the character enabled and the target inactive, and only then can the ship be used. I'll subscribe to EventManager.OnInventoryEvent in InitLevel and unsubscribe in OnDestroy, the same pattern Level10 and Level14 get. On Select I call Closeup11_3.instance.EnableTarget, passing whether item.type is "Level11Ship". On Deselect I pass false. Unsubscribing matters because a destroyed level must not keep reaching closeups through a static event.

In the "UpdateLever" case, only Closeup11_6.UpdateDoor is refreshed today. I'll also feed the horizontal rotator's z angle to Closeup11_1.UpdateDoor and pass board.holeFound to Closeup11_6.ShowHole. Closeup11_3.EnableTarget, Closeup11_1.UpdateDoor and ShowHole probably need adding or checking in their closeups. Tests should pin down that c1.rotator matches the horizontal rotator's angles and that doorExitHole stays inactive when no hole is found.